Two composite BACnet value classes each build, by hand, the same native property-contents descriptor for the 28-byte device-object-property reference that sits four bytes into their native block. The duplicated setup is easy to get wrong in one place and not the other. Both should decode that embedded reference the same way, from one shared piece of logic.

In this class's setter, when the incoming contents match bacType, I read the unsigned value at the start of the param block. Before that, I fill in a local tagBACSTAC_PROPERTY_CONTENTS on the stack, with datatype DEV_OBJ_PROP_REF, content set to param + 4, length 28 and elements 1. I pass its address to the PropContents setter of the CDevObjPropRefBacVal at this[1]. The other composite class, the one that also reads three reals at offsets 32, 36 and 40, repeats the same five-line setup. The offset and the 28-byte length are hard-coded in both places, so they can drift apart.

I'm moving that setup into CDevObjPropRefBacVal as an internal SetFromLocation(void*) method. The reference type owns its native layout, so it should be the one to know its size and datatype. The method still routes through PropContents, which keeps the decoding path the same. The address of the stack descriptor is only used during that setter call, so it doesn't outlive its scope. Both callers change to pass param + 4 directly. The isValid bracketing and the read order stay the same. A test should feed a native block with a known count and reference into each class and check that both fields decode the same as before.